When a content test definition is upgraded, its language comes only from the first content test data source. If that item can't be found, the language stays unchanged, even when a later data source resolves. The language should come from the first data source that actually resolves to an item, so upgraded tests get the right language whenever any source exists.

Right now the code asks TestVariablesInspector for the content test data sources. If there are any, it opens an EditContext on test.InnerItem, takes dataSources.FirstOrDefault(), and looks it up with test.InnerItem.Database.GetItem. If that single lookup returns null, nothing is set, even though later sources in the list may exist. The existing comment even describes the first source as the one that "resolves". So the intent is the first source that resolves, not simply the first source.

I'll map each source through GetItem and take the first non-null result. The existing null check then covers the case where none resolve. Because LINQ is lazy, lookups stop at the first hit, so this doesn't query every source. The method still returns true when nothing resolves, and I'll reword the comment to say that. A test should cover three cases: the first source is missing and the second exists, so the language comes from the second; all sources are missing, so the language is unchanged and the method still returns true; and the first source exists, so it wins.